Ring has no way to be built with its name, plane and origin set in one step. Callers have to fill in fields by hand and can forget to set the hole lists, the tunnel outlines or the orthonormal basis. I want a Ring to be constructible from a name plus either a plane or a normal vector, together with an origin. I also want to copy an existing ring's geometry, transformation settings, outlines and NAV points into a new ring that starts with no holes, so that ring plans can be rebuilt cleanly.

Ring exposes Name, RingPlane, Origin, Holes, SlotHoles and TunnelOutLines, but it has no constructor that puts it into a usable state. Code creating a ring has to assign the backing fields itself and remember to call CalculateOrthoNormalBasisVectors. Otherwise the basis used for transforms is never set up. The Imports line also refers to IREDES_Base at the top level, although it lives under IREDES.Core, so it needs to be IREDES.Core.IREDES_Base. Related classes (Stope, Hole, Drill, the line and plan classes) are getting constructors at the same time, so Ring should follow the same pattern.

I want one primary constructor taking name, plane and origin. It writes the backing fields directly, because some of these properties are probably read-only. It creates empty Holes and SlotHoles collections and an empty TunnelOutLines list, then computes the basis. A second overload takes a normal vector and builds a Plane3 through the origin. That is simpler than asking callers to build the plane. A copy constructor chains to the primary one and then copies the reference-line and alternate transformation origins, their use flags, TransformationType, the outlines and the four NAV points. It deliberately leaves the holes empty. TunnelOutLines is assigned by reference, so the copy and the source share one list. I should check whether any caller mutates it afterwards.

Tests should pin down four things. After construction Holes and SlotHoles are empty and not Nothing. The normal overload yields a plane through the origin. The basis matches what CalculateOrthoNormalBasisVectors gives. The copy reproduces the transformation settings and NAV points, has no holes, and returns the same GetTransform result as the source.